The normal map on this material does not work: the "normalMap" uniform is registered as a cube-map sampler even though the normal texture is a flat 2D image. Surfaces should pick up their normal texture correctly, both at setup and whenever the NormalTexture property changes.

Right now the material declares the "normalMap" uniform with GLSLType.SamplerCube in two places. One is the setup path next to envMapUniform and diffuseTexUniform. The other is the PropertyChanged handler branch for "NormalTexture". A normal map is an ordinary 2D texture, like diffuseTexture1, which is already declared as Sampler2D. Binding it under a cube-sampler type probably makes the uniform type disagree with the shader's sampler2D. The binding then fails or samples garbage, and lighting ignores the normals.

The fix is to declare it as GLSLType.Sampler2D in both spots, so initial setup and later property updates agree. Changing only one would leave the type flipping back to cube whenever the texture is reassigned. The environment map's type should stay as it is, since that one is a real cube map. I should still check that the shader source declares normalMap as sampler2D. A test should confirm the uniform's type is Sampler2D after construction and again after NormalTexture changes.